Across the generated IFC entity classes, the private field that stores the list set by setStepParameters and returned by getStepParameters has a different name in each class. The names include seterArgList, _cos, aik, stepClsUserObj, attributeAssigmentOrder and fAids. Several of them say nothing about the field, and one is misspelled. Anyone reading, searching or debugging these classes has to work out the same field again in every file. The field should have one consistent, readable name in every entity instance class. The behaviour of getStepParameters, setStepParameters, reset and clone must stay exactly as it is.

In this file there are two Instance classes, one of which implements IfcFaceOuterBound.Ifc4. Each holds a private java.util.ArrayList field named seterArgList, tagged with a signature attribute saying it is an ArrayList of CloneableObject. The class uses that field in three places only. setStepParameters stores the incoming list in it, getStepParameters returns it unchanged, and reset sets it to null alongside the listeners and the attribute fields. The comment on the first class already says the class never reads the contents. The field is simply a slot the step machinery parks a list in.

The problem is naming, not behaviour. Every entity class carries the same slot, but the name changes from file to file. Here it is seterArgList. Elsewhere it is _cos, aik, stepClsUserObj, attributeAssigmentOrder or fAids. Some of these are unclear, and one is misspelled. Searching for where the step parameter list lives therefore means knowing every variant. A reviewer who sees aik next to ail in one class gets no hint which one is the list and which one is the listener set. I want one name everywhere, and objectList fits. It describes an ArrayList of CloneableObject without promising anything about what the list contains, which matches the "never reads its contents" comment.

I could rename the accessor methods instead, or add a shared base field. Neither fits. getStepParameters and setStepParameters are overrides of an abstract contract, so renaming them would ripple into the step core and into callers. Moving storage into a base class would change layout and visibility for every entity, and that goes beyond tidying a name. A private field rename touches nothing outside each class. The signature attribute stays byte-for-byte identical, so reflection-driven metadata about the generic type is unaffected.

Edge cases are few but worth checking. The new name must not collide with an existing member in any class. In this file the other members are changeListeners, Bound, Orientation and the inverse sets, so no collision here, but every other file needs the same check. Some classes qualify uses with this. and some do not, so I need to catch both forms. Comments that mention the old name also need updating. One file's clone comment says fAids is not carried over, and it should say objectList instead. Otherwise the docs point at a field that no longer exists. I should also confirm that no reflection or serialization code looks up these private fields by string name. That still needs a look, although given how inconsistent the names were, such lookups are probably unlikely.

Beyond this file, the same rename applies to every Instance class across IfcFaceOuterBound, the IfcRoot-derived property set classes, IfcApprovalActorRelationship, the B-spline curve class, IfcSoundValue, IfcDraughtingCalloutRelationship and any other generated entity. The listener fields are also named inconsistently (changeListeners, ail, observers, objChangeListeners), but I'll leave them for a separate pass to keep this change reviewable.

For tests, behaviour should be pinned down rather than names. Setting a list through setStepParameters should make getStepParameters return the same reference. After reset, getStepParameters should return null while the step line number is preserved. A clone should come back with a null step parameter list. Running these across a sample of entity types from each schema guards against a missed write site, where one accessor was renamed and the other still points at a stale field. The compiler would normally catch that, unless a stale field survived alongside the new one.